The server doesn't build against the current common network definitions. The map streaming code still writes an old message identifier that those definitions no longer use, so chunked map data can't be sent to clients. It should compile again and stream map chunks under the proper server message type.

In the map streaming loop, when the chunk queue is not empty, the code creates an outgoing message with a 2048-byte initial capacity and writes `(byte)ClientMessage.MapStreamChunk` as its header, followed by the channel id. That enum is the old naming. The message types now live as nested types inside `CraftStudioCommon.Network`, so `ClientMessage` probably no longer resolves. Even if it did, a server-to-client message should carry a `ServerMessageType`, not a client-side enum. I'll add `using static CraftStudioCommon.Network;` and write `ServerMessageType.MapStreamingChannelData`.

A static using is better than fully qualifying every reference. It matches how the asset stream and the script handler files reach the same nested enums, and it keeps the call sites short. The rest of the payload stays as it is: the channel id, then the per-message chunk count. Other files that still refer to the old names need the same treatment. A loopback test should check that a subscriber gets a message whose first byte equals `MapStreamingChannelData`, followed by the channel id.